The frame-time overlay's grey track draw casts a value to int that is probably already an int. The matching pass over other files drops similar no-op casts. The noise makes readers wonder if a conversion happens there. Drawing must not change.

When the overlay draws the grey track, it passes `(int)width` as the rectangle width. The bar is built with the `Rectangle` constructor that takes integers, and `width` is probably already an int, so the cast probably does nothing. It reads as if a float were being truncated. If that were true, it would matter for the comment's example, where 1216 pixels maps a frame to about 607. Before I drop the cast, I still need to confirm how `width` is declared.

The frame bar on the next line keeps its `(int)` cast. That expression mixes `this.span.TotalMilliseconds`, which is a double, with the target `span`, so the result needs an explicit conversion to int. That cast is real and stays. Nothing else in this file has to change. The other files get the same treatment for their own redundant casts. No behaviour changes, so no new test is needed beyond checking that the project builds and the track still spans the full width.